The private helper that describes each port's controls in the port test form stores the port number inside every group it returns. Whoever asks for a group already supplies that number, so the stored copy is redundant. It is a second source of truth that someone could later set wrong, for example by giving the catch-all branch the wrong value when adding a port. Please tidy the group description so it holds only what the port number alone cannot provide, with no change to how any port's switches, lamps, timers or register lock behave.

Right now the private nested class Group in PortTests bundles everything one port needs: an integer Port, Width and Register, the Switches, LampsOn and LampsOff picture box arrays, the Boxes text box array, the LockTimer and ReadTimer, and a RegisterBox. GroupOf takes a port number and, through a Select Case over 0, 1, &H21 and &H22 plus a Case Else, builds a Group with an object initializer. Every branch starts by setting Port, and the first four set it to the same value the caller passed in. The Case Else branch sets it to &H23 no matter what argument arrived.

That duplication is the problem. Code that calls GroupOf already holds the port number, since it had to pass it, so a copy inside the Group adds nothing it can't get more directly. It is also a place for things to go wrong. The Case Else branch shows this: any unexpected argument comes back labelled &H23 even if the caller passed something else, so anything that trusted group.Port would quietly disagree with the caller's own variable. Keeping one source of truth, the caller's argument, is simpler.

I plan to delete the Port field from the Public Port, Width, Register declaration and drop the .Port assignment from each of the five initializers. The other fields stay exactly as they are: widths of 8 for ports 0, 1, &H21 and &H22 and 6 for the Case Else group, registers 2, 3 and &H20, and the same controls and timers. One alternative is to keep Port and make it read-only, or to have GroupOf assign it from its own parameter instead of a literal. That would remove the risk of a mismatched literal, but the value would still be a copy of something every caller already has. Another option is to make the Select Case the only thing that knows port numbers and have callers read them back from Group. That turns the dependency around for no benefit, since callers are organised around port numbers to begin with.

Before removing the field I have to find every read of a Group's Port. Because Group is Private inside PortTests, any use has to be in this class, or in other parts of it if it is partial, which I still need to confirm. If something does read group.Port, that code has to use the port number it passed to GroupOf instead. For the Case Else path this could change the value passed on if a caller ever gave an argument outside 0, 1, &H21, &H22 and &H23, so I'll check what the callers actually pass. If nothing reads the field, the change is just a deletion and the compiler will tell me whether I missed a use.

Edge cases are few. The object initializers set only named fields, so removing one of them doesn't change how the others are assigned. Nothing in GroupOf's branching depends on Port. The Case Else fallthrough stays the same and still serves &H23 with a width of 6.

For tests, I want to confirm that GroupOf still returns the right width, register, controls, timers and register box for each of 0, 1, &H21, &H22 and &H23, and that any logic which used to label its work by the group's port, such as register writes, lamp updates or timer handling, still acts on the same port as before. A build with no references to the removed member confirms there are no leftover uses.